The story tests no longer match how the scene is laid out. The fast-mode, notification and language controls now sit inside a settings section that starts collapsed. A player has to open that section before they can use them, but the tests press the controls directly. The voice-note test also assumes the note has no clip and leaves the music alone, which is no longer true. The story tests should follow the steps a player actually takes. They should also check that a language switch pressed before its panel is open does nothing, and that the voice note mutes and unmutes the story's music.

Right now the story tests call `SettingsController.OnFastModeSettingsClick`, `OnNotificationSettingsClick` and `LocalisationManager.SwitchToHU` straight away, as if the settings controls were always on screen. The harness refuses a press while none of the buttons it goes through is showing. In the scene map, the fast-mode and notification toggles now hang under `sm.toggleFastMode` and `sm.toggleNotifications`, and those sit inside `panelSettings`. So those calls probably need the settings section expanded first. Otherwise the press is refused and the tests check nothing. The fix is to put `SettingsController.OnSettingsExpandCollapseClick` in front of them, the same way the settings tests now open the section before restart, quit, rate and share.

I could loosen the harness so settings presses skip the visibility check, but that defeats its purpose. The tests should follow the player's route.

The language test can pin down something useful here. I'll press `SwitchToDE` first, while the language panel is still closed. Then I'll expand the section and open the language panel with `OnLanguageClick`. At that point `PlayerPrefs` "LANGUAGE" must still read ENGLISH, which shows the early press was refused. After that, `SwitchToDE` plus a short wait should store GERMAN and swap `_quit` to the German text. For Hungarian, I'll expand again and reopen the language panel before `SwitchToHU`. I'm assuming choosing a language closes the panel or collapses the section, so the route has to be walked again. I still need to check that against the controller.

The voice-note test currently asserts that a tap plays nothing and the music on `GM.gm.sm.gameMusic` stays unmuted. The note now plays, and the music that matters is the story's, on `GM.gm.tm.gameMusic`. A first tap should log "AudioMessage: Stop Audio Message" and mute that source. A second tap should log "AudioMessage: Play Audio Message" and unmute it. Those log texts read backwards: the label seems to name what the button will do next, not what just happened. I'll assert the exact strings anyway, together with the mute state, so the toggle is fixed in both directions. Each tap gets a 0.1 wait so the state settles.

The fast-mode and notification tests keep their outcomes: the away bubble after a restart, no scheduled notification, and `NOTIFICATIONS_ON` at 2. Only the route to the button changes. I should confirm the expand click works from the paused and resumed state in the notification test, since it comes right after "resume". Every test should still end with `Launch.NoErrors()` where it already does, so a refused press or a missing object shows up as a failure.